Writing the zip archive misbehaves in two ways. If an older, larger file with the same name already exists, the new archive ends up with leftover bytes after it, so the zip can be corrupt. Source files are also deleted one by one while the archive is still being written, so a failure partway loses data. Error backups should also stay on disk when the keep-local setting is on.

The zip writer opens its target with FileMode.OpenOrCreate, which does not truncate, as the existing comment admits. When the new archive is shorter than a file already at that path, the old tail stays behind it and readers can choke on it. Switching to FileMode.Create truncates the file and fixes that. The bigger problem is in the helper that streams each file into the ZipOutputStream: right after copying a file it calls TryFileDelete on it. So deletion happens before the central directory is written and before the stream is closed. If an exception hits a later entry, or the archive is never finished, the earlier source files are already gone.

I'll drop the per-file delete and, after the using blocks complete, delete the target, backup and log lists in one pass through a small null-tolerant helper. Backups probably went through the same per-file delete before. Now I'll skip deleting them when _apSettings.KeepErrorBackupLocal is true. I'm not adding a catch around the write, so an exception skips every delete, which is the intent. Tests should check three things. Overwriting a larger existing zip gives a valid archive of the right length. A failure while writing leaves every source file in place. Backup files survive only when KeepErrorBackupLocal is set.